The job's training list reads a table and columns that no longer match the schema. Other job classes now use the CES_ tables, but this one still queries CARGO_TREINAMENTO with ctr-prefixed columns. It also never fills the course title: it hands back the course code in its place. The kind of training (lecture, induction and so on) is read from the job table, not from the course register.

The list should read the job's courses from the current job-training table. Each course should carry its real title and training kind from the course register, so screens and reports show real course names.

Today MontaSetEsp builds a SELECT over CARGO_TREINAMENTO filtered by ctrCodEmpresa and ctrCodCargo. When TotalSet is False it adds ctrCodEmpCurso and ctrCodCurso. Both branches end with ORDER BY ctrCodEmpCurso, ctrCodCurso. The title is faked: the query aliases ctrCodCurso as ctrTituloCurso, so TituloCurso just repeats the code. sMoveDados then copies the ctr-prefixed fields, plus ctrTreinamento through fValorCampo, into the members.

The root cause is schema drift. The job tables now live under the CES_ names with unprefixed key columns, as the sibling classes reading CES_CARGO and CES_CARGO_REQUISITOS already assume. Course data (crsTituloCurso, crsTreinamento) sits in TRN_CURSO. So I'll select CES_CARGO_TREINAMENTO.* with those two columns through a LEFT JOIN on TRN_CURSO. The join matches crsCodEmpresa to CodEmpCurso and crsCodCurso to CodCurso, and the filter is CodEmpresa and CodCargo. sMoveDados reads CodEmpresa, CodCargo, CodEmpCurso and CodCurso from the job table, and the title and kind from the crs columns. The class comment also needs updating so the two modes are described correctly.

I'm choosing a LEFT JOIN over an inner join on purpose. A job can point to a course that is missing from TRN_CURSO, and I don't want that requirement to quietly drop out of the list. In that case crsTituloCurso comes back Null, and "" & Null gives an empty title, which is fine. crsTreinamento would also be Null, and I still need to check how fValorCampo handles Null with True as its second argument.

The unprefixed names only work unqualified if TRN_CURSO has no columns with the same names. Its columns seem to carry the crs prefix, so probably it has none, but I'll confirm against the real table. In single-course mode the key fixes one row, so the ORDER BY can go. The full-set branch keeps ordering by CodEmpCurso, CodCurso.

I'll also pass the connection through fConexao(mvarCn) rather than the raw mvarCn. That probably matches how other classes open their recordsets, but I should check what fConexao does with a Nothing or closed connection. Callers that read the former ctr field names, or that rely on TituloCurso being the code, still need a look.

A test should set up a job with two courses, one of them missing from TRN_CURSO, and check these things:
- TotalSet True returns both rows in course order.
- The registered course carries its real title and kind.
- The missing course still appears with an empty title.
- TotalSet False returns only the requested course.
- An unknown job sets Retorno to 1.